The player's command set can tap, drag, press keys and wait, but it cannot enter text. That leaves the ID-verification page, which needs a name and an ID number, out of reach of scripted play. I want a command that puts text into an input field found by path.

The command switch handles tap, drag, key, wait, pause, resume, show and quit. Nothing writes into an InputField. Now that the verify page has name and ID fields, and OK only records "verify_id" when both are filled, a script cannot get past the empty-field tip. I am adding "type PATH TEXT" and documenting it in the help text next to wait. I split the argument on the first space only, so the text itself can contain spaces, like "Li Lei". If the argument is missing, or the path does not resolve to an object with an InputField, the command returns the usage message "type PATH TEXT (PATH an input field)" and does nothing.

I set field.text directly rather than sending key events one character at a time. The game tests already fill fields that way, and I only need the OnClickBtnOK check to see the text. A quick check should cover two cases: typing into inputName, and a path with no InputField returning the usage message.